Pausing playback and then loading new audio goes wrong. A late "buffer done" notification from the old, closed output device is still processed against the new device, and the buffer index can come out of step after a reload. Playback should carry on cleanly after Pause followed by Load.

Right now the driver callback queues a thread-pool work item that calls aout.BlockDone() with no arguments. BlockDone disposes BuffersOut[curBuf], sleeps, calls myBufferDone(curBuf), and only then flips curBuf. After Pause and Load the old device can still signal completion of its last buffer. That stale call then disposes and reports a buffer that belongs to the new device (aif), and the double-buffer index flips when it should not. There is a second problem. myBufferDone may itself reload the player, which probably resets curBuf to 0, and the flip that runs afterwards undoes that reset.

I plan to pass the callback's hdrvr into BlockDone and return early when it does not match aif. Comparing handles fits better than a counter or flag because the handle already identifies which device the buffer came from. I also plan to store the finished index, set curBuf before calling myBufferDone, and then report the stored index. Other callers of BlockDone, if any, still need checking so they pass a device handle. A test should fire a completion with an old handle and confirm that curBuf and the buffers are unchanged. It should also confirm that a reload inside myBufferDone leaves curBuf at 0.